The editor's File menu has Export XML, Import XML, Save Game File and Open Game File items, but clicking any of them does nothing. Authors cannot keep a game on disk in either form, or move one between tools through XML. Each item should open a file dialog and then do its job. Export writes the whole game as XML, and Import merges such a file back into the open game. Save writes the game as a binary file, and Open loads one in its place. Each should report a file it cannot read rather than crash, and the editor should show the result.

Right now the four handlers, mnuExportXml_Click, mnuImportXml_Click, mnuSaveGameFile_Click and mnuOpenGameFile_Click, are empty placeholders. The model already has what they need. Game has GetXMLData, which fills a StringBuilder and takes a run of boolean section flags. It has SetXMLData, which merges the children of a RagsGame element into the current game. Game is also serializable through GetObjectData. So this is mostly wiring. Each handler shows a dialog and returns early if the user does not press OK. Export passes true for every flag, so probably every section is written, then saves the text with File.WriteAllText. Save serializes Program.DATA to a FileStream with BinaryFormatter.

For import I load an XmlDocument and find the RagsGame element with Game.GetXMLSection. I keep the document typed as XmlNode because that helper takes a ref XmlNode. I pass that element to SetXMLData. I merge rather than replace Program.DATA because SetXMLData is built to merge and already checks for duplicate characters and variables. Open is different. A binary file is a whole Game, so it replaces Program.DATA. In both handlers, load errors are caught and shown in a MessageBox with the file name and the exception message. RefreshElements runs after the try/catch so the tree matches whatever state results. A file without a RagsGame section gets its own message and returns before anything changes.

Making the writers and readers agree needs changes elsewhere. AddXMLSection writes values raw, so a title such as "Salt & <pepper>" produces XML that cannot be parsed. It must escape the value, and it should stop putting a newline after the opening tag, since that newline becomes part of the value read back. The character and variable loaders look for "Charname" and "Varname". Those need to match the elements that are actually written, "Name" and "varname". For the binary path, the key names in Game.GetObjectData probably have to match the keys the deserializing constructor reads, such as "Game.RoomList" and "Game.StatusItems". That constructor still needs a look.

Tests should build a small game and round-trip it both ways: XML out and back in, and binary out and back in. They should check the title with its special characters, room names, active and inactive exits and their destinations, an object sitting inside another object, a character's custom property, and number and string-array variables. Because a Game builds fonts, the test classes should run one at a time.